The Lanvafen expiry-date stock report (BaoCao=HT-LANVAFEN-HSD) has a wrong footer. Each expiry-date column of the totals row should hold the total remaining stock for that date across all product codes. Instead it shows only one product's figure, so whenever two products share an expiry date the total is too low. The footer should sum every product for each date, including the "N/A" column for lots with no expiry date. Several other import, export, flight, storage, Jalvevia and trucking reports have no tests covering their exact output, and they should have some.

The expiry report builds its table from two result sets. The rows of the second set define the expiry-date columns, and `vitri` maps each date to a column index. The `shsd` array has one slot per column. For each detail row, the loop finds `vtPosition` from the row's `hsd` and reads `ton_cuoi` into `tồn_cuoi2`. It then assigns that value to `shsd[vtPosition]`. Because this is a plain assignment, every later product with the same expiry date overwrites the earlier one. The footer ends up holding the last product seen for each date, not the sum.

The comment on `shsd` only says it holds "one slot per expiry column", which hides the problem. The array is in fact the footer's running totals. The fix is to accumulate with `+=` and to reword the comment so it says the array holds each column's total. I prefer this to computing totals in SQL or in a second pass, because the array is already sized and indexed per column, and the loop already visits every detail row exactly once. Per-row cells and the row total probably come from separate variables, so this change should leave them alone, though that is worth a quick look in the loop.

For the test, I'll set up two product codes for customer LANVAFEN. Product A has 5 pieces expiring on a date, and product B has 4 pieces on the same date plus 2 pieces with no expiry date. The footer's cell for that date must read 9, which is the case the old code gets wrong. Product B's row must show 2 in the N/A column and 6 as its last cell, the row total. The N/A heading should be the first date column after the name heading. Since the footer sums all LANVAFEN stock in the period, I'll choose an unlikely year for the date (a random `2xxx-01-01`) so other test data doesn't share that column. To find the footer row I'll match on a cell that probably only appears there.

Parsing these pages by hand is clumsy, so I'll write two small regex helpers in the test class. One pulls out the `<tr>` that contains a given text, up to the next row. The other lists the contents of `td` or `th` cells. With these I can assert on whole rows and column positions instead of loose substrings.

While I'm here I'll also pin down the output of the untested reports, using fixed offsets from `CURDATE()` so the times come out exactly. Report 3 should show the delivery date and time, a red-highlighted 22, the 01:00 figure and the driver. Report 4 should show the flight details and the delivery times with the 02:30 and 00:30 gaps. Report 17 should leave out a shipment that has no delivery data. Report 7 should show the monthly weight per forwarder, padded with empty month cells. Report 5 should give export and import weights per flight and the flight total. Report 9 should give the storage days and charge for the DNN. Report 11 should give weight per destination plus the "TỔNG" total. Report 16 should give the Jalvevia times and the "4h0p"/"2h30p" durations. Report 8 should give truck times with a 01:15 duration and "TOTAL ALL".

Edge cases to watch are month padding, which depends on today's month, and the weight rounding on the monthly reports: 12.50 should show as 13.